The Teradata parser's hand-written overrides for MERGE ... INSERT VALUES, the MERGE query specification and the set quantifier no longer match the base SQL parser's rule signatures or the way ExpressionList hands back its results. Until they match again, the Teradata parser cannot build. I want these three rules brought in line with the base rules so they still override them, with parsing behaviour unchanged. While I'm in the file, I also want the using directives it no longer needs removed, so its header reflects what it actually uses.

Three methods in this TdParser partial currently take the incoming fragment as `ref Fragment<Token> s`: MergeInsertValuesBody, MergeQuerySpecification and SetQuantifier. Two of them parse a Teradata-specific form first. If that fails, they reset the cursor to the saved start index and fall back to the base rule with `base.X(ref s)`. Inside MergeInsertValuesBody, the parenthesised value list goes through ExpressionList, which gets the fragment, the expression list and the separator tokens all by `ref`. The method then checks both the returned flag and the list before it reads the closing parenthesis.

The need comes from the base parser. Its rules now appear to take the fragment as `in`. The PostfixExpression override elsewhere in TdParser is already declared with `in Fragment<...> s`. The Hive parser's new rules are written the same way and call `s.MλAlloc(ref cursor)` on an `in` parameter. A `ref` override cannot override an `in` virtual, so these three stop compiling. ExpressionList most likely declares its list and separator outputs as `out` now, because it always produces them. The fragment argument probably stays `ref`, since ExpressionList advances it. I'll confirm both against the declarations.

The fix I want is the narrow one: change each override's parameter to `in` and pass `in s` to the base call, keeping the bodies as they are. I could drop `override` and add Teradata-named rules, or copy `s` into a local so I can keep passing it by `ref`. Either one would split the Teradata rules off from the grammar's dispatch, or change what the base rule sees. The base fallback only works because it gets the same fragment after `Reset(intial_index)`. For ExpressionList, I switch the two list arguments to `out` and leave `ref fragment` alone.

The edge cases depend on what `in` does to the bodies. `s` becomes read-only, so nothing may assign to it. As far as I can tell, the bodies only allocate a cursor from it and pass it on, which the Hive rules show works with `in`. With `out`, the callee always assigns `expressions` and `_colon_tokens`, so any earlier initialisation of them is now overwritten. The post-call check still reads whatever ExpressionList leaves there on failure, so I need to confirm that value still fails the check as before. I'll also remove the usings the file no longer uses: Reflection, Collections, BackTracking, Lexer, Cursors, the AnsiSql exceptions and lexer namespaces, and the `mframe` alias. Other TdParser files are being brought onto the Zenletia namespaces and need the same treatment, but that's separate work.

Tests should parse a Teradata MERGE with WHEN NOT MATCHED THEN INSERT VALUES (...), both with and without the optional parts, and check the value list and separators. They should also cover a MERGE whose query specification and set quantifier take the Teradata branch, and ones that fall through to the base rules. That pins down the reset-and-delegate path, which breaks if the base rule gets a different fragment than before.